The timesheet calendar has two startup problems on fresh or sparse databases. If no formatting profiles exist and no visible profiles have been saved yet, loading the calendar throws instead of opening with nothing visible. Also, if the global settings query for hiding planned hours of work returns no row, the hide flag is never set explicitly, so the calendar's behaviour depends on whatever value it already held. The calendar should open cleanly with no formatting profiles. A missing settings row should count as "don't hide", the same as a null value.

Today, when the formatting profiles load and the stored VisibleFormattingProfiles setting is null, the code sets it to the first profile's ObjectUuid by calling First() on FormattingProfiles. The code's own comment already admits this assumes at least one profile exists. With an empty list, First() throws. I'll guard that default with a count check, so the setting stays null until a profile exists. A later load then picks the first profile as the default. Because the setting can now still be null after that block, the Select that maps the stored IDs to profiles also needs a fallback, so I'll use an empty Guid array in its place. I prefer this to writing an empty array into the settings. Persisting an empty selection would read as "the user chose nothing", and the first-profile default would never fire once profiles are created.

For the planned-hours setting, the SelectAsync subscription only assigns HidePlannedHoursOfWork in its onNext handler. A null column value is already treated as false, but zero rows means onNext never runs and the property keeps its prior value. I'll track in a local flag whether any row arrived, and set the property to false in onCompleted if none did. Doing it there keeps the assignment on the dispatcher, like the other handlers, and leaves RemoveJob as the last step. I don't want to reset the property to false before the query starts. That would briefly flip the displayed state even when a row does exist. The error path stays as it is, logging only.

Tests should cover three cases. Opening with an empty profile list and a null setting must not throw, must give an empty VisibleFormattingProfiles, and must leave the setting null. Adding a profile afterwards and loading again must make it the visible default. An empty settings query that completes must end with HidePlannedHoursOfWork false even if it was true before.